Copying from a limited stream asynchronously can move more bytes than its configured transfer limit allows, because a single read may fill the whole pooled buffer. The copy should stop at exactly the limit so the stream never goes past its allowed window.

The async copy rents a buffer sized to the smaller of bufferSize and the remaining allowance. ArrayPool may return a larger array than requested, and each ReadAsync is given the whole buffer. The loop only checks _transferBytesLimit - totalBytes before each read. So one read can take in more bytes than remain, both when the buffer is larger than requested and on later passes when the remaining allowance is smaller than the buffer. The bytes past the limit are probably then passed on, and they are counted after the fact.

The fix is to hand ReadAsync only a slice of the buffer, sized to the smaller of buffer.Length and the remaining allowance. I prefer this to cutting the count back after the read. By then those bytes would already be consumed from the source and lost. Renting an exact-size array is not possible with ArrayPool. The int cast is sound because the value can be no larger than buffer.Length. totalBytes is still read again through Interlocked after each read, so the next slice reflects bytes added by concurrent calls. I also need to update the rent comment. A test should copy from a source longer than the limit and check that the destination length and TransferredBytes both equal the limit exactly.